The menu and the end-of-game note screen are built in code, but today both are missing their note-taking pieces. After a game, players should be able to take a webcam photo, type a message, fold the corner to submit it, zoom the polaroid, and use replay and back buttons, with the labels shown in French or English. Back on the menu, a notebook should slide into view and show each saved note with its photo on a post-it, plus a hint to open it. Without these objects the flow cannot be played or tested.

The class that assembles scenes in code currently gives the menu its game buttons and theme choices. It gives the end screen a `totals` label with `lineTopScript`. Nothing builds the notebook on the menu, and nothing builds the note, camera, replay, back, polaroid, save or tip objects on the end screen. Any behaviour scripts for those features have nothing to attach to, so the note flow cannot run in these code-built scenes. That flow is snapping a photo, writing a message, submitting through the corner, and returning to the menu to see the note in the notebook.

On the menu I add a `carnet` object carrying `carnetScript`, with its `hiden` and `shown` anchors as separate empty objects at -900 and 0. Those are the two positions it moves between. Under it go a `cover` image, a `shadow` image starting fully transparent, and a `carnetHint` with an Animator, an Image and `carnetCheck`. A `messages` child gets `MessagesScript`, and its `postIt` is a prefab made with `Engine.Prefab` from a post-it object. That object has a `photo` RawImage and a `text` label. I build the post-it once and hand it over as a prefab so the messages script can probably stamp out one per saved note. That beats me laying out a fixed number of notes here, since I cannot know how many are saved.

On the end screen I build `note` with an Animation and `NoteScript`. I wire its `note`, `corner`, `text` and `camera` fields directly. The camera gets a RawImage for the live feed and a `flash` Image for the `opercule`. I add the buttons as separate objects rather than children of the note, so they stay put while the note animates away: `replay` with `retourScript`, `back` with `backScript`, `polaroid` with `polaroidScript`, `save` with `saveScript` and `savAlpha`, and `tip` with `togleAlpha`. The save script is given its English sprite `save_en` up front, while the image starts on `save_fr`. The French texts "Rejouer" and "Pliez le coin pour laisser un mot" go on the labels. A `textManager` gets those two Text components along with their English strings, "Replay" and "Fold the corner to leave a note". I keep the default language text in the labels and let the manager swap it, rather than picking a language here.

Edge cases are mostly in the scripts. An empty message should show a placeholder, "No message :/" or "Pas de message :/" depending on the system language. With no snap, no picture is saved and the photo stays null. An injected webcam image has to survive the round trip pixel for pixel. The object names I pick here must match what the scripts and tests look up: `camera`, `flash`, `message`, `corner`, `replay`, `back`, `polaroid`, `save`, `tip`, `carnet`, `cover`, `carnetHint`, `text` and `photo`.

Tests should cover several paths. Snapping a photo, typing a message and submitting should store `note0` and the picture size, and replay should return to the menu. The polaroid should zoom in and out, the save image should fade, and back should reach the menu. The notebook should show the saved note and photo, open when asked, and hide the hint once checked. An empty note should show the placeholder in English and in French. Delete should go back to the live camera feed.